Our UI test suite has two gaps. First, nothing exercises the system menu on the main window: backup, restore, the data maintainer, About, and database optimisation could silently stop opening their forms and no test would notice. Second, the repair-order query test builds the query form directly instead of reaching it the way an operator does, from the repair management hub's "综合查询" button. So the wiring between hub and form goes untested. We want both paths covered end to end, keeping the same checks on the query results, so that regressions in menu or hub wiring fail the build.

The test class already has an `Opens` helper that runs an action and asserts that a form of a given type name appears. It also has `Ui.Field` to reach private controls and `Ui.Answer` to script modal dialogs. The existing main-window tests build `FrmJyMain` with "PribeVel.FrmJjDh" and check the toolbar, but none of them clicks the system menu items. The repair query test constructs `FrmD维修单查询` itself and wraps `Show()` in `Ui.Answer(..., Ui.Ok)`, probably to dismiss a message box raised on load. It then checks the bound data and the print preview.

For the system menu I add one test that builds the main window the same way. It clicks 数据备份, 数据恢复, 数据维护器 and 关于 through `Ui.Field<ToolStripItem>(...).PerformClick()` and expects FrmBackup, FrmResume, FrmCommon and FrmAbout from ZnCommon.ZnForm. The field names are the designer names, including the odd "数据维护器toolStripMenuItem7" suffix. They have to match exactly, so I still need to confirm each one against the form. Database optimisation is different, because it opens a form that does work: I answer it by pressing "ButRun" and then acknowledge the resulting message with `Ui.Ok`. That sequence is my reading of the optimisation dialog, and it needs a check before I rely on it.

For the repair query, I want the form reached through `Frm维修管理`. I show the hub and click the "B维修综合查询" button found with `hub.Find<Button>`. The query form almost certainly opens modally, so the click blocks until it closes. That means the checks have to run inside a `Ui.Answer` handler. The first handler is `Ui.Ok` for the load-time message the old test also dismissed. The second receives the form, casts it to `FrmD维修单查询`, runs the assertions and closes it.

One edge case matters here. If an assertion throws inside the handler, the exception would surface in the dialog-handling machinery instead of the test, or the form might stay open and hang the run. So I catch any exception into a local, always call `f.Close()`, and rethrow once the click returns. To keep that handler readable, I move the assertions into a private static `Check(FrmD维修单查询, a, b, open)` method. It holds the ordering check that orders come out by descending wxdh, the exclusion of the open order, and the 张三/李四 totals and 张三's count from `_bsWxPgz`. It also selects order a, fires `myC1FlexGrid1_EnterCell` by reflection, then checks the fault text, the two material rows and the one fee row. Finally it checks the print preview opened from `toolStripMenuItem22`. `Opens` must be static or reachable from a static method for this to compile, so I need to verify that.

The setup inserts and the `finally` block that deletes from wx_jbxxb, wx_pgd, wx_gzclb and wx_fyb stay as they are. Cleanup still runs even when the rethrown exception fails the test. The hub is disposed by its `using` block, which replaces disposing the query form directly.

These tests should pin down that each system menu item opens the expected form type and that optimisation completes after the confirmation. They should also pin down that the hub button leads to a query form whose data matches the seeded rows. Any failure inside the modal handler must fail the test rather than be swallowed.